Several task actions in the project screen break in everyday situations. A user account with no linked employee crashes when moving a task to its next state, when recording the previous state, or when cancelling a task. Cancelling also fails if the task or any descendant has no responsible person. When the open-tab limit is reached, the wait cursor stays on. New child tasks added under a task with no children can get a number carried over from the parent's code instead of starting at 1. All of these should just work.

The form builds the acting user's name from Program.User.Employee.Name and Surname in four places. It does this for the next-state mail from SendMailChangeNextState. It does it for the Employee field of the previous-state history row, which is stored as "Surname,Name" with no space. It does it for the cancellation mails. None of these checks whether Employee is null. An account that is not linked to an employee, probably an admin or service login, throws a NullReferenceException in the middle of the operation. The history case is the worst, because it happens just before the session that writes the item and its history row.

For these accounts I fall back to Program.User.User.Login. I keep the two formats the code already uses: "Name Surname" for mail senders and "Surname,Name" for the history row. I also extend the comment on the history field so it says the value may be a login. Anyone reading the stored Employee column later needs to know it is not always in name form. In the cancel path I compute the sender once, into a local, and reuse it for the main task and every descendant. The alternative is to refuse the action for users without an employee. That seems too strict, because the action itself is valid and only the display name is missing.

The cancel path also dereferences Responsible.ID on _Projectaux and on each item in _listTaskSendMail before calling MailSend.GetEmployeeMail. A task with no responsible therefore crashes the whole loop, and the descendants after it get no mail. I skip the mail for any item whose Responsible is null. There is nobody to notify, and the rest should still go out. I do not substitute a default recipient, because nothing in the code suggests one exists.

The numbering code takes the last segment of partesCode and adds one. Otherwise it starts at 1. My understanding is that partesCode comes from UltraParentnode's code. When the parent has no children, UltraParentnode is probably the parent node itself, TaskParentNode. In that case a parent coded "1.2" makes the first child 3 instead of 1. So I also require UltraParentnode != TaskParentNode before continuing from the last segment. I need to confirm how UltraParentnode is chosen when there are no children. The condition only makes sense if it really is the same node reference, and is not a copy or null.

The three open-in-tab paths call MaxTabsOpenedReached and return early. Before that point the wait cursor has already been raised, and nothing lowers it on that route. I add Program.DecWaitCursor() before each of those returns so the count stays balanced. I should check that each of these handlers really did increment the wait cursor earlier. An extra decrement could push the counter below zero, depending on how Program handles that. The modal Areas dialog path shares the third check, so it is covered too.

Tests should cover these cases. Advancing and cancelling a task as a user with Employee null should succeed, with the login stored in the history row and used as the mail sender. Cancelling a tree where the root or a descendant has no responsible should still mail everyone who does have one. A first child added under a multi-segment parent should get number 1, and later siblings should continue from the last child's segment. After hitting the tab limit, the wait cursor should be back to normal.